When an I-Am arrives from a device not seen before, its row is added to the device table while other threads may be reading that table. This can corrupt the DataTable or make readers fail. New device rows need to be added without clashing with readers.

At the moment the new DataRow for a device (DeviceID, description, "Ip-Address" and "Port" split from the "ip:port" address text) goes in through ldtDevices.Rows.Add while only the ldicDevices lock is held. That lock stops two I-Am handlers from racing on the same device. It does not guard the table. The readers of ldtDevices probably lock on the table object itself, so a concurrent Rows.Add can interleave with an enumeration or a select. DataTable is not safe for a write running alongside reads. The primary key on DeviceID still rejects a duplicate row for the same id.

I could put reads under ldicDevices as well. That would couple the table's readers to a dictionary they have no reason to touch. Instead I take the lock the readers already use, lock (ldtDevices), around the Add and nested inside ldicDevices. I still need to confirm that every reader and writer of ldtDevices really locks on the table. I also need to check that none of them takes ldicDevices while holding it, or the nesting could deadlock. I'll update the comment to name both locks. A test should add many new devices while another thread enumerates the table, and expect no exceptions and one row per id.